When a download distance is at or beyond the last threshold, the distance-to-level value converter returns positive infinity instead of the last level index. Any slider or control bound to it gets an out-of-range value. Large distances should map to the last valid level.

Convert starts nResult at double.PositiveInfinity. It then scans SynchronizeTask.DownloadDistances from index 1, looking for the first distance greater than the value. When no such distance exists, infinity is what comes back. A level-based control can't do anything useful with infinity. The matching ConvertBack already turns levels past the end into positive infinity as a distance. So the round trip is: a huge distance becomes level infinity, which System.Convert.ToInt32 in ConvertBack cannot turn into an int and throws an OverflowException on, and the level never lands on a real step. I'm changing the fallback to DownloadDistances.Length - 1 so the result stays inside the index range. ConvertBack stays the same. Mapping an out-of-range level to infinite distance still makes sense, and Convert will now map that infinity back to the last level. I only need to update the ConvertBack comment that describes this pairing.

A test should check three things. A value equal to or above the last distance gives Length - 1. Passing infinity into Convert gives Length - 1. With distances 0, 100, 500, a value of 250 still gives level 1.